On the backup/restore settings page, the schedule section only works properly for the default schedule type. When a user picks another type, such as a one-time schedule, fills in its fields and submits, the values they entered are lost or ignored. This happens because the control that receives the posted data is not the one for the chosen type. The page should keep the user's input and handle the schedule control's postback for whichever type is selected, while still switching controls when the type list changes. This matters because otherwise non-default schedules cannot be set up reliably.

Right now the schedule control is loaded twice on every request. In OnInit it is built from scheduleTypeList.SelectedItem.Value. At that point the list's posted value has not been applied, so this is always the initial selection and not the user's choice. This control keeps view state enabled. Later, in the setup code that wires SelectedIndexChanged and turns on AutoPostBack, the panel is cleared and a fresh control is loaded from SelectedValue with view state off. So on a postback, the posted form fields and view state for the schedule section go to an Init-time control of the wrong type. That control is then thrown away, and the control that ends up on the page is a new instance that never took part in the early postback processing. The user's entries and any events from inside the control do not reliably reach it.

The root cause is that the type choice is only known after Init. I don't want to move the whole load later, because a dynamic control has to exist before postback data and events are processed, as the existing comment says. Instead I'll read the raw posted value for the list in OnInit from Request.Form, using scheduleTypeList.UniqueID. I'll only accept it if Items.FindByValue finds a matching item. If there is no match, I fall back to the current selection. This means only values that are already list items can become part of the "ScheduleControls/...Control.ascx" path. On a first GET there is no posted value, so the lookup should probably return null and the default is used. A value that doesn't match an item gets the same fallback.

Because the Init-time control can now differ in type from the one rendered on the previous request, its view state has to be off. Otherwise restoring the old control's state into a different type could fail or produce odd values. So I'll set EnableViewState = false in OnInit, mirroring what the later load already does.

The later load must stop replacing the control. I'll wrap it in a check on scheduleControl being null, so it only runs when OnInit didn't produce one, probably because OnInit hit the SecurityException path. In the normal case the control that received the posted data stays in the panel. I'll also correct the comment near AutoPostBack: it now says OnLoad picks up the new type, but that work happens in OnInit now. One thing to keep in mind is that after switching types, the new control may be handed posted fields from the old one if their IDs happen to match. That is probably harmless, but it's worth a look.

Tests should cover several cases. A first visit should show the default type's control. Switching the type via auto postback should render the matching control. Submitting a non-default type with filled fields should keep those values and fire the control's events. A forged posted type value that matches no item should fall back to the selected item and not change the loaded path.